On Mono, a postback from a page inside a folder whose name has a space (such as "System Settings") is treated as a cross-page post, so its events never fire. Today only pages built on our base page class are covered. Pages that derive directly from System.Web.UI.Page still fail, unless a test posts a decoded __PREVIOUSPAGE by hand. Every page should handle the field exactly as a browser posts it.

The base page class currently overrides DeterminePostBackMode. When the posted __PREVIOUSPAGE differs from Request.FilePath but its URL-decoded form matches, it copies the values and replaces that field with the decoded path. The cause is that Mono renders the page's own path encoded (Uri.AbsolutePath) and then compares the posted value against the decoded Request.FilePath. Because the fix sits in the base class, pages deriving straight from System.Web.UI.Page, such as SystemSetting_LicenseRequest, never get it. The L015 test works around this by posting a decoded value.

I'll move the fix into the Global application's Init as a PreRequestHandlerExecute handler, which runs before any page reads the form. The handler applies the same decode-and-compare condition, but only on POST. Request.Form is read-only, so I set it writable for the change and restore the read-only state afterwards. Once that is in place, I drop the override from the base page and post __PREVIOUSPAGE URL-encoded in the test, the way a browser would. That test should show the events firing.